The device container deadlocks after one failed call. Adding a device under an id that is already present throws, and so does asking whether a song is cached, or fetching a cached song, with a library pointer the device doesn't know. The exception itself is fine. The problem is that the container stays locked afterwards, so every later call on it, including a plain GetDeviceInfo lookup, hangs forever. A single bad call should fail on its own and leave the container usable, so callers can recover and keep working with their devices.

The container guards `_devicesInfo` with an event, `_lock`. Each method calls `_lock.WaitOne()`, does its work and then calls `_lock.Set()` as a plain statement. In `Add`, `Dictionary.Add` throws on a duplicate id. In `SourceMusicCached` and `GetCachedMediaSong`, the `devInfo.LibrariesInfo[libPtr]` indexer throws for an unknown library pointer. Any of these throws skips `Set`, so the event is never signalled again and every later `WaitOne` blocks. The comments already in the code say this outright.

My fix is to wrap the body between `WaitOne` and `Set` in try/finally in these three methods, with `Set` in the finally. Exceptions still reach the caller unchanged, but the event is always re-signalled. I considered the other fix the code points to: check first with `ContainsKey` or `TryGetValue` so nothing throws. That would change the behaviour callers see. A duplicate add or an unknown library would fail silently instead of throwing, and that is a separate decision. I also prefer try/finally because it covers faults I haven't listed, such as `GetCachedMediaSong` on the library throwing. I'm keeping `Set` rather than switching to `lock` or a `Mutex`, so the change stays small and the locking scheme is untouched. I'll update the existing comments so they say the event is now set again.

Edge cases: `WaitOne` stays outside the try, so if it ever failed we wouldn't signal an event we never took. `cached` and `mediaMusic` keep their defaults when the id is missing or `devInfo` is null, because those paths don't throw. The other methods in this file, starting with `GetDeviceInfo`, probably follow the same WaitOne/Set pattern. They still need a look to see whether anything they call can throw while the event is held.

The test needs to pin down the hang itself. It should add a device, then run each failing call (duplicate `Add`, and `SourceMusicCached` and `GetCachedMediaSong` with an unknown pointer) on a task, expect each to throw, and bound each wait with a timeout so a regression can't hang the test run. Afterwards, `GetDeviceInfo` for that id should finish within the timeout and return the same device instance.